The recruitment API controllers guard their actions with bare integer permission codes in the DALTATOPermissionAction attributes, such as 5094 for viewing job types and 5095 through 5098 for add, edit, save and delete. Nobody can tell from the controller which privilege an action needs, and a typo or a changed code number fails silently. Every controller in the recruitment API, including the job type one, should name its privileges symbolically. The same privilege codes must keep guarding the same actions, so behavior does not change. Readers and reviewers should be able to see each action's permission at a glance.

The job type controller decorates each action with DALTATOPermissionAction and raw numbers. The list endpoint GetJobType and the GetJobTypeSearch endpoint use 5094. Get by id uses 5096. Put requires 5096 and 5097. Post requires 5095 and 5097. Delete uses 5098. The numbers carry no meaning, and the same pattern repeats across the other recruitment controllers, such as job roles (5088–5092), job categories and job offer parameter groups. That makes mismatches hard to spot.

I'm replacing each literal with a cast from the RecruitmentPrivileges enum. For this controller that means JobTypesView, JobTypesAdd, JobTypesEdit, JobTypesSave and JobTypesDelete. The attribute constructor keeps taking ints, so a cast at the call site leaves the attribute's signature and the authorization pipeline alone. Changing the attribute to accept the enum directly would touch every caller across modules. Named constants in a static class would also work, but an enum groups the recruitment privileges in one type. The other controllers get the same treatment, and those that need it gain a using for DAL.Recruitment, where the enum probably lives. I still need to confirm this file already has that namespace in scope, or add the using here too.

The main risk is mapping a name to the wrong number, because the change has to be value-for-value. Each enum member must equal the literal it replaces: JobTypesView 5094, JobTypesAdd 5095, JobTypesEdit 5096, JobTypesSave 5097, JobTypesDelete 5098. Multi-code attributes must keep both codes in the same order. One oddity I'm not fixing here: in the job category controller, Post still requires the edit and save codes rather than an add code. Converting it faithfully keeps its behavior identical. A useful test asserts the enum member values against the previous literals, or reflects over the controller's attributes and compares the codes each action now carries with the old ones.